When the session token expires while several service calls are running, only the first call that hits the expiry gets retried after the app signs in again. The others notice that a re-sign-in is already under way and quietly give up, so lists stay empty or screens never finish loading until the user refreshes by hand. Every call that meets the expired session should be repeated once the new token is stored. If signing in keeps failing and the user is logged out, none of them should run.

Right now ReAuthenticateUser guards itself with the IsReauthenticateCallDone flag. The first caller sets it, loads the saved credential, decrypts the password and calls AuthenticateAsync. Any caller that arrives while the flag is set returns at once, and its FunctionToCallAsync is simply dropped. On success the flag is cleared and only the first caller's function runs again. The task screen loads its new and accepted lists side by side, so an expired token probably produces at least two such calls at the same moment, and one of them is lost. The check and the set of the flag are also separate steps, so two threads can both pass the check.

I want a shared list of pending calls, guarded by a lock. Each caller adds its function, then tests and sets the flag inside that same lock, so exactly one caller goes on to sign in. On success I take a copy of the list, clear it and reset the flag, all under the lock, and only then invoke the copied calls outside it. That way a call that hits expiry again can queue itself for a fresh round without a deadlock. I could have made the flag a semaphore and had latecomers wait on it, but the method is fire-and-forget inside a callback. A queue fits the existing shape better and keeps every caller non-blocking.

There are two edge cases. On error the flag is reset, and the retry now passes null instead of the original function, because the queued calls are already waiting and the original would otherwise be added twice. The null check handles that. When RetryCount reaches Retry.Count, the queue must be cleared before logging out, so that stale calls never run against the login screen. RetryCount itself is still not reset on success here; that is worth a look but is outside this task.

A test should expire the token while the task view loads both lists, then assert that both lists end up loaded after a single sign-in. A second test should make sign-in fail repeatedly and check that the user is logged out and no queued call runs. Because the start saves the credential in the background, the test host's start has to wait for that write to settle, and the startup test has to wait until login is shown.